Inserting a column in a ladder rung breaks the circuit. The elements from the insertion point onward, and anything pinned to the right power rail, move one column right, but the cell each one leaves stays empty. A connection coming in from the left power rail or from a line now stops short. After the insert the rung should stay electrically continuous. Separately, instruction code 1270 (the FT1A ramp macro) is not recognised when a program is loaded.

Right now `AddLadderColumn` walks `rungElementList`. Any element at or right of the insertion X, or any element that should sit next to the right power rail and already reaches `rungSize.Width`, gets its StartPosition moved by one. An element that only spans the insertion column gets its EndPosition extended instead. The extended ones stay connected. The shifted ones leave a hole at their old start column, so the wire feeding them is cut.

My plan is to collect, for each shifted element, the cells it occupied in its old start column, one per row from StartPosition.Y to EndPosition.Y. That covers multi-row elements, and `Math.Max(0, …)` keeps the range sane if the end row lies above the start row. After the move, I add a `HorizontalLine` in each such cell, but only when something feeds it from the left and nothing already starts there. Feeding from the left means the cell is at X 0 (the left rail) or a non-vertical line ends at it. I'm using `FindNonVerticalLineEndingAt` and `FindNonVerticalLineStartingAt` for those checks, though I still need to confirm their exact semantics. I won't fill every vacated cell, because that would leave dangling stubs where nothing was connected. I also take `Distinct` and materialise the candidate list before calling `AddRungElement`, since adding to the list I'm enumerating would be unsafe and would duplicate lines.

Tests should cover these cases:
- Insert before a contact fed from the left rail, then from a line. Expect a single filler line in each case.
- Insert where the vacated cell has no incoming line. Expect no filler.
- Insert where a line already starts at the vacated cell. Expect no duplicate.
- Insert with a multi-row element and with a right-rail element.

I'm also adding the missing case 1270 to the instruction factory, and a test should check that it creates the FT1A ramp instruction.